Two Tx setup problems need fixing. The scrambler-disable option passed to Tx setup is not kept in the stored Tx settings. Auto-power mode also looks up the target power by channel number when the table is keyed by frequency in MHz. The result is a wrong or missing transmit power.

The Tx setup routine calls SaveTxSettings with a long list of parameters, but scramblerDisable is not among them. The stored txSettings therefore never reflects what the caller asked for. I'll assign txSettings.scramblerDisable directly after that call. It has to go before TurnOffTX and before the new request is built, so anything that later reads txSettings sees the right value. Adding another argument to SaveTxSettings would also work, but that touches every caller. Whether other callers need it is still something I should check.

In the TxPowerAuto path, GetTgtPwr currently receives the raw channel. Callers can pass either a channel index or a frequency. I'll treat values below 2000 as channel numbers and convert them with getChanFreqMhz, and pass larger values through unchanged. A test should confirm that a channel index and its matching MHz value give the same tgtPwr and the same txPower, which is tgtPwr / 2.0. It should also confirm that scramblerDisable round-trips through txSettings.